The test PruneBackupsRemovesOnlyListedFilesOfCompleteOldBackups builds its three rollback paths in an array, then later unpacks them into old, incomplete and kept. That indirection makes the setup harder to read. The roles should be named where the paths are created, and the test's behaviour should stay the same.

Right now the test allocates a three-element array and fills it in a loop with InstallRegistration.NewRollbackPath(install). It then derives the uninstaller name from backups[0]. A few lines later it deconstructs the array into old, incomplete and kept. So a reader has to map indices to roles across the method, and the uninstaller line uses backups[0] when it means the old backup. I'll create the three paths directly in a tuple deconstruction, assigned in the same order, which keeps the same creation sequence. The uninstaller name then comes from old instead of backups[0].

The order matters: if NewRollbackPath yields distinct, perhaps time- or sequence-ordered paths, "old" has to stay the first one created and "kept" the last. That is probably what pruning depends on. The slice [1..^4] on the folder name stays the same. No other code needs to change, and the assertions later in the test should keep passing unchanged.